Two tests in the DorveLio test class, one for DorveLioRender and one for DorveLioUpdate, each repeat the same four steps. They clear the DORVELIO_RENDERER environment variable, run the command, assert that it failed, then point the variable back at the scene file. The duplication makes the tests harder to read and makes it easy to forget to restore the variable in a new test. The "no renderer running" situation should be expressed once and reused, with each test keeping its own assertion about what the command printed.

Today the render test and the update test each inline the same sequence. Each sets DORVELIO_RENDERER to null, calls Run with the command, and checks that Command.LastCommandResult equals Result.Failure. Each then sets the variable back to scene before going on to the connected part of the test. The only difference is what each asserts about the output. Render expects an empty string, and Update expects the text to contain "A connection error occurred".

I'll pull the shared steps into a small instance helper beside Run and Render. It takes the command, clears the variable, runs the command, asserts failure, restores scene and returns the printed output. Keeping the output assertion at the call site matters because the two commands print different things, so the helper shouldn't guess one expected message. Asserting failure inside the helper is fine, since every "without renderer" case means the command fails. I considered wrapping the restore in try/finally so a failed assertion can't leave the variable cleared for later tests. I'm keeping the existing order for now and may add that later.

Nothing outside these two tests needs to change. Render and Run already exist, and the helper relies on the same scene field. The tests still pin down the same behaviour as before: failure with no renderer, empty output for DorveLioRender, the connection-error message for DorveLioUpdate, and the normal output once the variable is restored.